When I only visit an entry in the vocabulary editor and then leave with Back/OK, entries I never edited get marked as changed. Their DateChanged is reset to today, and sometimes their stored text is rewritten. Only entries I actually edit should be dated and saved; the others should stay exactly as stored.

In clsCurEntry, the function that takes a box's text back into the focused line or additional element compares the stored mstrText with strVoc, the box text converted to voc format. A round trip through the rich text box does not return the stored string byte for byte, since the box starts in the main style. Merely entering and validating a box therefore counts as a change, and the entry gets written and dated. My fix is to compare strVoc with what a box showing the stored text would give back. I do this by running the stored text through mRTF.FromVocFormat with gVF.PreStyOfLang(mintPart, True) and then through ToVocFormat. A change then means a real edit, not a formatting difference.

The form has the same trouble elsewhere. The separator read handlers must ignore boxes of other rows, which ValidateChildren also validates. The whole-entry comparison should treat CR and a break before [ent] as layout only. The test should show that after visiting one entry and typing into another, only the edited entry gets today's date. Every other entry should keep the old date, and the visited entry's L1 text should be unchanged apart from CRs.